The sente promoted bishop (horse, value 30) is exposed under the unclear name `SUM`. Elsewhere the move tables list pieces as raw numbers, and some casts in the piece helpers add nothing. The piece codes should read clearly by name, and the behaviour should stay exactly as it is.

In the piece class, code 30 sits between SentePromotedSilver and SenteDragon, and it is the promoted bishop. Its name, SUM, says nothing about that. The movement setup gives it diagonal jumps and straight single steps, so it is the horse. I am renaming the constant to SenteHorse and keeping its value at 30. Every use of Koma.SUM has to follow. In the movement table those are the CanJump and CanMove calls. A search should confirm there are no others. While I'm there, I'll swap the literal arrays { 21, 25, 26, 27, 28 } and { 17, 18, 19, 20, 22, 23 } for the named constants, so the gold-movers and promotable pieces can be read without a lookup table.

I'm also dropping the redundant (int) casts in KomaKindNormal and ToggleTurn. C# already promotes byte operands to int in & and -, so the result is unchanged. Tests should confirm the horse still gets diagonal jumps plus straight single moves. They should check that CanPromote is still set for the same codes, and for the same codes plus 16 on gote's side. Finally, ToggleTurn should still swap SENTE and GOTE.